Several local variables in the schedule component have names that mislead or mean nothing. `str` holds a sequence of multi-select values, not a string, and `resast` holds the agenda returned by the create-agenda dialog. Rename them so each name says what the variable holds, matching the cleanup in the other components. Behaviour must not change; the point is that readers and reviewers should understand the code without tracing it.

In `OnChange`, the incoming value is cast to `IEnumerable<object>` and stored in `str`. When the cast succeeds, the items are joined with ", ". When it fails, the original value is passed through. The name `str` suggests the single-string case, which is exactly the case where the variable is null. That is backwards, so `values` fits better. In the add-agenda handler, `resast` is the dialog result. It is cast to `Agenda` three times: once to append it to `FullAgendaList.Agendas`, once to add its `Name` to `AgendaList`, and once for the debug log. `newAgenda` describes it.

I am keeping this to a pure rename so it stays easy to review next to the similar renames elsewhere (`x` becomes `newItem`, `planb` becomes `bucket`, and so on). I considered also casting the result to `Agenda` once into a typed local. I am leaving that out because it would mix a structural change into a naming pass. Every use of each variable sits inside its own method, so nothing outside those methods has to change. No new test is needed beyond confirming the project still builds. The existing behaviour to check is that a multi-select value still joins with ", ", and that a cancelled dialog (null result) still adds nothing.